Each integration's settings are saved to a different place today. Some go to the documents folder, one to the application data folder, and the Sello-to-Delta courier module to the roaming user profile. Settings should live in one common location, so they are predictable to find, back up and manage across all modules.

Right now SelloDoDeltaUstawienia reads and writes its settings file under MiejsceZapisu.UstawieniaUzytkownikaRoaming. The other modules, such as GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty and Poczta, use MiejsceZapisu.SciezkaDoDokumentow, and the DHL module uses FOLDER_DANYCH_APLIKACJI. There is no reason for them to differ, and the spread makes support harder. I'm pointing all of them at MiejsceZapisu.Ustawienia. I'm reusing the shared MiejsceZapisu enum rather than building per-module paths, so the actual directory is decided in one place. The comment in Zapisz warns that Odczytaj and Zapisz must pass matching arguments, so I change both calls together in every module.

The edge case is existing users. A file already saved in the old roaming location will no longer be found. Odczytaj then falls back to a fresh SelloDoDeltaUstawienia, and configured values are lost. I still need to check whether Serializacja migrates old files or whether a one-time copy is needed. A test should save and then read back through MiejsceZapisu.Ustawienia and get the same values. It should also confirm that a missing file yields default settings rather than null.